StandNeighbourhood and AdjacenciesCalculator each read the stand polygons of the given treatment units from the forest database with their own copy of the same loop. Each copy queries GIS_Polygons in chunks of 100 units and skips units whose shape is null. The two copies can drift apart, so the stand neighbourhood and the shared borders would be worked out from different polygon sets. The polygon read should live in one place, and both jobs should still see exactly the same polygons as today.

Today the StandNeighbourhood constructor opens a forest context and splits the unit GUIDs into chunks of 100 with Splitter.Split. For each chunk it queries GIS_Polygons with AsNoTracking and stores every non-null Shape in _polygons, keyed by TreatmentUnitGuid. AdjacenciesCalculator repeats this loop line for line, except that it wraps each shape in a Feature. I will move the loop into an internal static ReadPolygons on StandNeighbourhood that returns a fresh Dictionary<Guid, Geometry>. StandNeighbourhood assigns the result to _polygons, which can then be readonly with no initializer. AdjacenciesCalculator calls ReadPolygons and maps each value to an IFeature with ToDictionary. I keep the wrapping out of the shared helper because only AdjacenciesCalculator needs features.

The behaviour should stay the same. A unit without a polygon or with a null shape is still left out. If a GUID shows up more than once, the last row still wins in the reader, and ToDictionary cannot meet a duplicate key because its source is already a dictionary. The context is still disposed before the constructor returns. A test should go through the program the way a user does. It imports a shapefile with two adjacent 100 m squares and one stand lying apart onto stands without polygons, then runs Update shape border and the stand neighbourhood. It should check that stands 1 and 2 get a shared border and are neighbours, and that stand 3 shares no border with the others.